Analyzers in the AU family (including the AU480 variants) get no acknowledgement after they send a complete result frame that the server stores. They wait or resend. Every stored result frame should be acknowledged, the same way partial buffers and other frames already are, so the instrument can go on.

Right now the receive handlers send the completed frame to Insert and skip SendACK. Only partial buffers and other frames reach the final else branch, which clears msg and acknowledges. Per the comments, stored frames are deliberately left out, so the analyzer never gets an ACK for the frame that matters most. I'll call SendACK right after Insert returns, inside the same try. That way a frame whose insert throws still isn't acknowledged. I'll do this in each handler that stores results, including the Classes variant that clears msg inline. Order queries and answered frames stay as they are. I'll also fix the handler comments and the summary, since they currently say stored frames aren't acked.

For the tests, SerialJob in the AU family and AU480_New cases needs to take the expected reply, which is Serial3.ACK. That pins down that the ACK goes out once the rows are stored. Whether a throwing Insert correctly produces no ACK is probably worth a separate test.